The interop command handler that opens a dossier still refers to the old TypeEntreeDossier member names: Complete, Litecompta, Flash and FlashNonBloquante. That enum has been renamed alongside other enum and signature cleanups across the codebase, so this dispatcher no longer lines up with it. Each interop command should keep opening the dossier in the same mode as before, using the current names. This keeps the project building and keeps external callers working.

The handler compares e.Command, ignoring case, against CommandeInteropOuvrirDossier, CommandeInteropOuvrirDossierSansMaj, CommandeInteropOuvrirDossierMinimaliste and the literal "OuvrirDossierMinimalisteSansVisuel". For each match it calls ChoixEntreeDossierHelper.OuvrirDossier with e.Arguments and a TypeEntreeDossier value, then stores the result in e.BusinessResult. The enum now uses descriptive names, so the old members need to map across. Complete becomes EntreeClassique. Litecompta becomes EntreeClassiqueSansMAJ, matching the "SansMaj" command. Flash becomes EntreeMinimaliste, and FlashNonBloquante becomes EntreeMinimalisteSansVisuel. Each new name follows from the command it serves, so the pairing is unambiguous. The same sweep renames members of EnumActionBouton, EnumTypeClasseMappage, TypeMessageNotification and others in other files.

I am keeping the if/else chain, the command strings and the argument passing exactly as they are. Only the enum member at each call site changes, because the interop command names are what outside callers depend on and must not move. I am not turning the chain into a lookup table or promoting the literal command string to a constant here; that would go beyond a rename. The branch for CommandeInteropOuvrirContexteHorsDossier and everything after it stays untouched. A test should send each of the four command names, in mixed case, and check that OuvrirDossier receives the matching TypeEntreeDossier value.